The dialogue script carries small bits of noise. The word-counting loops copy the speech string into a fresh character array on every loop check just to read its length. The position math for bubbles and decorations casts Transform x coordinates to float even though they already are floats. None of this changes behaviour. It allocates garbage each frame a bubble is built and it makes already dense lines harder to read. Please tidy these spots so the dialogue placement and word counting behave exactly as before, with less clutter and less allocation.

There are two word-counting loops in DialogueEXE. Both start with wordNumber at 1 and step through the speech string, checking each character against a space. The loop condition is `i < speech.ToCharArray().Length`. Because that expression sits in the condition, it runs on every iteration, so each pass allocates a new char array the size of the whole string. That makes the loop quadratic in allocation and hands short-lived garbage to Unity's collector. The body already indexes with `speech[i]`, so the string indexer is already in use. `speech.Length` gives the same bound without copying.

The other clutter is the `(float)` cast on `GetComponent<Transform>().position.x` in several expressions. These are the default-position calculation for `targetGO`, the proxyCamera version that also adds `dialogueVerticalOffset`, the per-entry loop over `dialogueOrder`, and the two `decorationPosition` assignments for the Proxy and non-Proxy cases. A Vector3 component is already a float, so the cast does nothing. Dropping it leaves each sum exactly as it was. The x term is still x minus a quarter of the message width, and the y term still stacks half the sprite rect height, half the message height, 5 and any vertical offset. In the decoration branches the y term still uses -6 for Proxy and +1 for other speakers. The arithmetic keeps its order and types.

I could go further. The repeated `GetComponent<Transform>()` calls could become `.transform`, or the target's position could be cached in a local before these long expressions. Both would help readability and a little performance. But they change more lines in code that computes screen positions, and I want this cleanup to be trivially verifiable as behaviour-preserving. Limiting it to the redundant cast and the per-iteration array copy keeps each edit obviously equivalent. Caching can come later as its own step.

Edge cases are few. An empty speech string gives length 0 either way, so the loop body never runs and wordNumber stays 1, as before. If speech were null, both the old and new condition would throw on first evaluation, so nothing changes there. The float cast removal has no numeric edge case, since float to float is the identity. Integer-looking operands such as `messageSize.x/4` are unchanged. Whatever types they have now, they keep.

Nothing outside these methods needs to change. The signatures, fields and the `dialogueOrder` structure stay the same, and callers are unaffected. I should still grep the rest of the project for the same `ToCharArray().Length` pattern inside loop conditions. It probably appears elsewhere if this file was written in that style, though I won't assume it does.

For testing, the main thing to check is equivalence. For a few speech strings, including empty, single word, multiple spaces and a trailing space, the word count should match what the old loop produced. The computed `UI_pos` and `decorationPosition` for a given target transform, sprite and offset should be identical before and after. A quick play-mode check that bubbles and their decorations appear in the same spots for Proxy and a non-Proxy speaker would confirm nothing moved.